The pending-ticket lists and the ticket list show each ticket's total from ligvte.vente. That column holds the loyalty amount, not the ticket total. So a ticket on hold can show a wrong or zero total even when its lines add up to something else. The total shown should be the sum of the ticket's sale lines, leaving out lines in quarantine. The test for the pending-ticket list on journée 9711 should prove the total really comes from the lines and not from ligvte.vente.

Today the readers that list tickets select COALESCE(l.vente, 0) as the ticket total. This happens in the pending list in Ventes.GestionVente, the NF525 pending list, and the "Total" column of the ticket browse. But ligvte.vente is the loyalty figure. The real amount of a ticket is the sum of detvte.pvt for that no_ligvte. Lines with quarantaine set must not count. I am replacing each of these expressions with a correlated subquery that sums pvt over detvte where the line matches and COALESCE(quarantaine, 0) = 0, with a COALESCE to 0 so a ticket with no details still shows 0. A subquery keeps each query at one row per ticket. A join plus GROUP BY would force regrouping every other selected column.

The test fixture has to follow. Ticket 9721 carries vente = 25, so a passing test cannot tell the old read from the new one. I am setting its vente to 0 and adding detvte rows for 9721: 15 and 10 normal, plus 7 in quarantine. The expected total is then 25 from the lines. Reading vente would give 0, and a sum that forgot the quarantine filter would give 32, so the test separates all three. The existing assertions probably already check 25 for that ticket. That still needs a look when I run them.

Retrait must also clean up the detail rows. I am adding a DELETE on detvte for no_ligvte 9721 through 9723, placed before the ligvte delete so that a foreign key, if there is one, does not block it. Tickets 9722 and 9723 get no detail rows here. Their totals become 0 under the new query, but 9723 is cancelled and 9722 is not on hold, so the pending list should not show them anyway.